The locker room tests set up their own login to Home and build the PvP event's settings bundle by hand, including a locker room BGM entry. Other PvP and event tests need the same setup. The setup should live in one shared place, so each test only says which screen it wants.

Right now `OpenLockerRoom` serves the ante room with the given AP and then calls `OpenHome()`. It then creates an `OpenEventSoundSetting` with one `Bgm` entry, "BGM_LockerRoom" with BgmID 1003. It puts that through `GameWorld.PutLoadedBundle` under `EVENT`, and only then calls `OpenPvp()`. `PvpTest` now derives from `HomeTest`. The new event base has a `PutSettings` helper that builds a sound setting with no sounds. So the Home login and the bundle are probably better done once in the base's `OpenPvp` than repeated here. I'll drop both from this helper, along with the `System.Collections.Generic` and `UnityEngine` usings that only they needed.

I still need to confirm that `OpenPvp` in `PvpTest` really logs in to Home and puts the event 9001 settings bundle in place before the transition. If it doesn't, the locker room would open with no settings bundle loaded. The shared sound setting has an empty list, so the locker room must open even though it finds no "BGM_LockerRoom" definition. That needs a look in how the locker room looks up its BGM. The existing locker room tests should still reach `LockerRoomView` through `WaitScreen<LockerRoom>` with the served AP. That shows the shared setup is enough.